The generated interop wrappers, ServerTimeResponse among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The declaration they are built against appears to take that parameter as `out`, so these call sites fail to compile. Every wrapper needs to call il2cpp_runtime_invoke the way it is now declared. That covers the Result getter and setter and the constructor here, and the matching calls in the other wrapper classes. The project should build again, and native exceptions should still turn into managed ones just as they do today.

In ServerTimeResponse, each wrapper works the same way. It declares an IntPtr val set to default, passes it as the last argument to IL2CPP.il2cpp_runtime_invoke with `ref`, and then hands it to Il2CppException.RaiseExceptionIfNecessary. There are three such calls: the get_Result getter, the set_Result setter, and the parameterless constructor. The getter then wraps the returned pointer with Il2CppObjectPool.Get<ServerTimeResult>, or returns null when it is zero. The exception slot is probably declared `out` in the il2cpp_runtime_invoke signature now. If so, C# rejects a `ref` argument to it, which explains why these call sites break.

The fix is to change `ref` to `out` at each call and leave everything else alone. I could add a local wrapper that takes `ref` and forwards to the `out` version, but that adds a layer to generated-style code in hundreds of files for no gain. I could also drop the `= default` on the locals, since `out` makes them redundant. I'll keep them, so the edit stays a one-word change per call and the surrounding code looks like every other wrapper. There is one rule I must not break: RaiseExceptionIfNecessary has to run before the getter reads the result pointer. That order does not change.

The same edit is needed everywhere the `ref` form appears. That includes ServerTimeResult, the NPC timeline classes, SceneQualityConfig, Charge, StandaloneCookieManager, SqliteException and any further wrappers, which I'll find by searching for "il2cpp_runtime_invoke(" followed by "ref". A clean build is the main check. A runtime test should confirm three things: a ServerTimeResponse can be constructed, Result round-trips through the setter and getter, and a zero result comes back as null. If I can trigger a native exception from a wrapped call, the test should also show that it still surfaces as a managed exception.